When the cursor is on a fixed (non-detail) field of a form such as the business-tax form, print preview prints the wrong detail row. For example, with Osaka shown in the detail area, Tokyo is printed. The preview should print the row the user is actually looking at.

Right now the ViewIdx getter returns the explicitly set viewIdx when it is positive. Otherwise it takes the VIEWIDX of GetActiveRow(), and when the cursor is not in a detail row it falls back to -1. On a fixed field there is no active row, so the result is -1. The print path then probably ignores which row the generic screen is showing, and the first prefecture ends up in the output. The screen knows better: its first generic grid's meisai Rows has a First row that is currently displayed.

So I'm adding a middle fallback. If there is no active row, I take shown.GetDataRow(shown.First) from genericGrids[0].Key.meisai, and -1 stays as the last resort. I have to guard against genericGrids being empty, and the existing VIEWIDX column check already covers a row without that column. I'm not touching the explicit setter path. The doc comment needs updating to describe the new order. A test should open the form, scroll the detail to the second row, move to a fixed field, print the preview, and check that the output contains Osaka and not Tokyo.